AddInt32Checked gives wrong answers for negative inputs. With a negative left operand it reports overflow for sums that fit, and it never catches a sum that goes below int.MinValue. Callers need an accurate overflow result across the full signed int range.

The current test, int.MaxValue - left < right, only makes sense for an unsigned, non-negative left. When left is negative, int.MaxValue - left goes past int.MaxValue. In unchecked arithmetic it wraps to a large negative number, so the comparison is usually true and a harmless sum such as -1 + 0 returns the overflow code -2147024362. The check also only looks at the upper bound, so int.MinValue + -1 is never flagged. The doc comment describes only the upper bound and needs updating to talk about the range of int.

Widening to long and comparing the sum with both int.MaxValue and int.MinValue handles every sign combination with one readable condition. I could instead split by sign with separate MaxValue and MinValue comparisons, or use a checked block and catch the exception. The sign split is easier to get wrong, and an exception is heavy for a routine meant to return an error code. The code after the check, which presumably writes the result, is left as it is. Tests should cover these cases: int.MaxValue - 2 plus 3 overflows; plus 2 gives int.MaxValue; -1 plus 0 succeeds; int.MinValue plus -1 overflows; int.MinValue plus int.MaxValue gives -1.